The LevelTroll 500 import writes a broken header block. If the depth line has no value, or has a label such as "Depth," in its first field, the depth row comes out labelled #depth_unit and the depth-unit row has no label at all. The first field can also overwrite the row label. The #sys_loc_code row is shifted one column to the left of the series and has no entry under Elapsed Time. Every header row should keep its own marker, and the location code should sit under every series, Elapsed Time included, so that downstream parsing lines up.

At the moment the header setup assigns COMMENT_DEPTH to depth at COMMENT_NAME_POSITION and then assigns COMMENT_DEPTH_UNIT to the same depth slot. So the depth row carries #depth_unit and the depthUnit row gets nothing in column 0. The depth loop only repairs this when some field is non-empty, because that is when it sets COLUMN_DATE on both rows. Even then the loop starts at i = 0, and field i goes to column i, so field 0 lands in column 0 and replaces the marker. An empty depth line leaves the wrong labels. A line like "Depth," has a non-empty field 0 that clobbers the label with whatever the regex pulls out of it.

The fix for the markers is simple. The second assignment should target depthUnit, not depth. The loop should start at COMMENT_DATA_POSITION so field 0, which sits under the date column, is skipped and column 0 keeps its marker. I'd rather keep the mapping of field i to column i than shift the values, because the data rows use the same alignment and the depth value should stay under its series. Dropping field 0 is fine because that position belongs to the date, not a series.

The location code has two problems. In the bracketed-unit branch, sys_loc_code is written at COMMENT_DATA_POSITION + tmpint - 1. That is one column left of the pointer_row and newSeries entries written at COMMENT_DATA_POSITION + tmpint. I'll drop the -1 so it uses the same index. The "Seconds" branch decrements tmpint and writes Elapsed Time and Seconds at tmpint, but leaves sys_loc_code empty there. I'll write paramname at that same tmpint so Elapsed Time gets a location code too. I'm not reworking the odd indexing, where one branch adds COMMENT_DATA_POSITION and the other doesn't. I'm only making sys_loc_code follow whatever column each branch already uses for the series. The comment above the loop should also say that a Seconds header moves the series back one column.

Edge cases: a depth line that is empty, or has only a label and a trailing comma, must still give bare "#depth" and "#depth_unit" rows. A depth line with a value, such as ",12.5ft", must still put 12.5 and ft in the right columns. A file with only Seconds and one measured series must give exactly two location entries.

The existing LevelTroll 500 expectation needs updating: with Elapsed Time, Pressure and Temperature, #sys_loc_code should now list W5 three times. I'll add a parameterized test for the depth line, one case with "Depth," and one empty. It should assert that #depth and #depth_unit appear as separate rows with their own markers, and that #sys_loc_code covers Elapsed Time and Pressure. The other importers' expectations shouldn't need changes, but I'll run the whole test file to confirm.